The object-description output from the host skips RectTransform components entirely and tells nothing about what an Animation component is currently playing. For debugging UI objects and animated objects, RectTransform should be listed, and each active animation clip should show its time, speed and weight.

Right now the describe routine lists every component except those that match `c is Transform`. For each one it dumps the public instance fields. That `is` test also matches subclasses, so RectTransform gets filtered out along with plain Transform. I only mean to drop the base Transform, since position and facing already appear in the header line. So I compare `c.GetType()` to `typeof(Transform)` exactly. For Animation, the public-field dump shows nothing useful, because playback lives in AnimationState objects that the component enumerates.

I add a branch for Animation. It casts the component's non-generic enumeration to AnimationState, keeps only the enabled states so idle clips don't clutter the line, and appends name, time, speed and weight through the existing Format helper. I probably need to check that Format prints floats sensibly. A test should check three things. A playing clip appears with its values. A disabled clip does not appear. A RectTransform object gets its own component line, while plain Transform still does not.